Text lookup for user-facing strings goes through several differently named methods on TextFormatter: Localize here, and GetString and GetText elsewhere. All of them take a key and a fallback text, and some take format arguments. The naming is inconsistent, and it is hard to tell which to use or to find every call site. I want all message and title lookups to go through one consistently named entry point, so callers read the same everywhere and the API stays easy to maintain.

In TaskOutlineRecord, two places call TextFormatter.Localize. The first is CheckPerformPromotionForDrop, which builds the caption and body of the yes/no confirmation about suspending the task's link to its Result Area. The second is the ZoomRootTitle getter, which passes a "{0}'s Tasks" fallback and an object array holding GetTask().Name. Other forms do the same kind of lookup with GetString or GetText, using a decoded or literal key and a fallback. I am settling on TextFormatter.Format as the single name. It already fits the case with format arguments, and the plain key-plus-fallback calls read fine with it too. Leaving three aliases side by side would keep the confusion going, so every call site moves.

In this file the change is only the method name. The decoded keys, the fallback English text, the argument array, the MessageBoxButtons.YesNo setup and the DialogResult.Yes check all stay as they are. Format has to accept both shapes: key plus fallback, and key plus fallback plus an object[] of arguments. If it doesn't yet, that overload needs adding, and I should check that the old names are gone or forwarded so nothing breaks at compile time. Tests should confirm that ZoomRootTitle still puts the task name into the title, and that the drop confirmation still shows the same caption and body text.